Loading a second sprite from a packed atlas while that atlas bundle is still loading never calls the second request's callback, so the sprite never arrives. Every request made during a bundle load should be called back once the load finishes, and a test should cover this.

Right now InternalLoadBundleAsync returns as soon as IsLoadingBundle(name) is true. It does not keep the caller's callback anywhere, so that callback is lost. The bundleLoaded mark is cleared only when the AssetBundleCreateRequest completes, and the completion handler invokes only the first caller's callback. For a packed sprite this means that asking for "cry.png" right after "smile.png", before the shared atlas bundle is ready, leaves the second callback waiting forever.

I'll keep a per-name delegate in a dictionary. The first request stores its callback there, later requests made during the load are combined into it with +=, and the completion handler takes the combined delegate and removes the entry. A request for a bundle that is already cached still calls back at once and leaves no mark, as the existing comment says.

In the test, I'll start the second request for "cry.png" inside the same frame as the first. After two frames, both "smile" and "cry" should be delivered, alongside the existing caching assertions.